Two tests in the TORNERIA test suite still hard-code raw hex vendor error codes, 0x01802021 for the size error and 0x01802031 for the parameter error. These literals are opaque and can drift from the definitions in the ACTLLT support library. The tests should refer to these errors by the library's own names, so they read clearly and stay correct if the codes change.

VendorErrorStringsComeFromTheSupportControl passes 0x01802021 to LsGetVendorSpecificErrorString and expects a "Size error" message. A later test expects SetCpuStatus(7) to return 0x01802031 and checks that the user saw "Parameter error". The assertions are right, but the reader has to take on trust that those numbers mean size and parameter errors. A typo in one would also be hard to spot. ActLLTClass in the ACTLLTLib interop probably exposes ErrorSize and ErrorParameter with these same values, so I can use those names and add the using directive at the top of the file.

I prefer this to defining local constants in the test class, which would just move the magic numbers. Pointing at the library also makes the tests follow it if its codes change. Before relying on it, I still need to confirm that ErrorSize and ErrorParameter really equal the old literals. The value 12345 stays as it is, because it is meant to be an unknown code that yields VendorSpecificFailure. The tests still check the same messages and return values, and nothing else in the file needs to change.